The balloon spawner's public list of live balloons is named with a typo, and other scripts throughout the project carry similar misspellings and leftover noise, such as explicit casts on Instantiate results. This makes the code harder to read and search. I'd like the balloon list to have a correctly spelled name, with the spawner's redundant cast tidied up. Spawning, the on-screen cap and balloon removal must behave exactly as they do now. This is a readability cleanup only, with no change in gameplay.

BalloonManager keeps spawned balloons in a public List<GameObject> named _Ml_BallolList. Awake assigns it a fresh list before starting the spawn coroutine. CreatingBalloonFunction only instantiates _BalloonPrefab while the count is below MaxBalloonOnScreen. It resets the Xvalues index i to 0 once the count equals the cap. DeleteingFromList removes the hit object's parent from the list. The misspelled name serves no purpose, so I am renaming the field to _Ml_BalloonList and updating every use in this class. The Instantiate call also carries an "as GameObject" cast. Because _BalloonPrefab is typed GameObject, the call already returns a GameObject, so I am dropping the cast, as is also being done for the other Instantiate sites.

The field is public, which has two consequences. First, any other script that reads _Ml_BallolList by name must be renamed at the same time, and I still need to search the project for such references. Second, Unity serializes public fields, so renaming would normally drop any values set in the inspector. That does not matter here, because the list is replaced with a new empty one at startup anyway. For that reason I am not adding a FormerlySerializedAs attribute. A plain rename is simpler and loses nothing.

No logic changes. The spawn guard, the equality check that resets i, and the parent-null check in DeleteingFromList keep the same comparisons. Verification is mainly that the project compiles with no leftover references to the old name. A play check should then confirm two things: balloons stop spawning at MaxBalloonOnScreen, and popping a balloon removes its parent entry so that spawning resumes.